In the parameters window, a user can pick a different company in the company list and then save. The Netsis connection settings are saved for the newly picked company, but the Logo and mail settings (user, e-archive and invoice series, mail address) land in the branch of the company the window was opened with. The picked company's branch gets nothing, and the other company's branch is silently overwritten. Saving should write these settings to the branch of the company actually chosen and leave other companies' branches untouched.

The save handler first checks that the Netsis fields and `cmSirket.Text` are filled in, then writes the ini settings. If the settings tree in `StaticClass.veriTabani` deserialises to a list, it finds the company, business and branch there and stores the Logo and mail values on that branch. The company is looked up with `StaticClass.NetsisSirket`, while the company that is written out comes from `cmSirket.Text`, trimmed. These two only agree when the user leaves the company as it was. `StaticClass.NetsisSirket` is the company the window opened with, and its update only happens further down, after the tree has already been written.

That mismatch is the cause. The existing test could not catch it. It set up one company, PRM2024, and chose that same company in the combo, so both keys pointed at the same entry.

I want the lookup keyed on `cmSirket.Text.Trim()`, the same value that gets saved. Another option is to move the `StaticClass` updates above the tree write so that `StaticClass.NetsisSirket` is already the new company. That reorders a block the comments describe as running even when the tree isn't found, and it makes the lookup depend on ordering. Using the combo text directly is smaller and says what it means. The business and branch are still matched by `StaticClass.NetsisIsletme` and `StaticClass.NetsisSube`. Whether those codes are always valid under a newly chosen company still needs a look. If the chosen company has no entry in the tree, `sirket` is null and nothing is written to the tree, same as today's null path.

Once the combo text is used as a key, the list's "Seçiniz.." placeholder becomes a real risk. It isn't empty, so the current check lets it through, and it would be saved as the company and used for the lookup. I'll reject it alongside the empty check with the same "Netsis Bigileri Boş Geçilemez." message. I'll also update the comment above the check to say the placeholder is no company.

The test has to show both halves of the behaviour. It should:
- insert PRM2024 and PRY2024 into SIRKETLER30 and seed the tree with both companies, each with business 1 and branch 2;
- open the window with `StaticClass.NetsisSirket` set to PRM2024;
- after the connection test, assert that PRY2024 appears in `cmSirket`'s items, choose it, fill in the Logo and mail fields, and save.

After saving it should assert:
- the ini's NetsisSirket reads PRY2024;
- the first company's branch still has a null `logo`, which proves the opening company wasn't touched;
- the second company's branch carries the Logo user, "AFT", "EFT" and the mail address.

I'll add a short comment in the test saying the settings follow the chosen company. That way anyone reading the null assertion knows it is intentional.

The other assertions in the test stay as they are: the Netsis server and encrypted password in the ini, and the connection and mail test messages. Only the company-related expectations move to PRY2024.